If the game is closed partway through a tournament, the player's progress is lost, and on the next start they cannot carry on from the round they reached. A tournament left after a won match should resume at the next round when the game restarts. One that is lost or finished should not resume.

Today MatchManager keeps the tournament only in memory. The method that starts a tournament sets mTournament-related fields, mTournamentRound and mTournamentRoundsWon. After a match, the advance method increments the round if the player won, or returns false if mTournament is null or GetMatchWinner() is not 1. Nothing reaches PlayerSaveDataManager, so a restart forgets the run. I'll add one private helper that writes the tournament and mTournamentRound under a fixed key through PlayerSaveDataManager.Instance.SaveTournament and then calls SavePlayerData. I'll call it when a tournament starts, after each won match, and with null on a loss, so a lost run leaves nothing to resume. Saving right at these state changes is simpler than saving on quit, which may never happen if the app is killed.

One edge case is winning the last match. In that case I still save, with the round past the last opponent, and the intro has to treat that as finished. That intro-side resume logic still needs checking. A test should start a tournament, win one match and restart, then expect TOURNAMENTPROGRESS at round 1 with the same tournament. It should then finish that tournament and restart again, expecting INTRO and no current tournament.